After writing the configuration to the panel, the restart that should follow does not happen while the "Конфигурация успешно загружена." message is still open. It waits until the user closes the box. The restart should proceed while the message stays on screen, without the device dropping its connection. Tests need to cover this case.

The receive handler calls InvokeLastPacketConfiguration through this.Invoke. That call probably shows the success message modally, so the USB receive thread blocks until the box closes, and the FlashRestart exchange stalls. I'm switching those calls to BeginInvoke so the receive thread keeps handling packets. That is smaller than reworking how the message is shown. The test fixture hides the bug: it closes every MessageBoxForm at once with its first button and records the text in Messages.

So the fixture gets a volatile HoldMessage string, set by the test thread and read on the UI thread. A box with that text is left open and not recorded yet. Once the test clears the field, the fixture probably closes and records it on a later pass. The test must reset HoldMessage in finally. It should check three things: exactly one restart while the box is held, then the recorded message and btWrite enabled again, and no disconnections.